The settings class builds its storage keys with two private helpers that have single-letter names, L and N. One prefixes a key with the exact language. The other prefixes it with the lists scope that PortugueseEdition groups languages under. At every call site a reader has to scroll back to the definitions to learn which namespace a setting lives in, and the two are easy to mix up. That mistake would silently split or merge user data across languages. The helpers should have self-describing names. Stored keys and behavior must stay exactly as they are.

Inside AppSettings, two one-letter helpers build the keys that settings are stored under. L(key) returns Language + key. N(key) returns ListsScope + key, and ListsScope comes from PortugueseEdition.ListsScopeFor(Language). The difference between them matters. Lists, favorites, the playlist and per-hymn harmonization versions live under the scope. Audio type, play mode, quality, storage roots, projection colors, hymn type and animation live under the exact language. A call like GetString(N("UserLists"), "") says nothing about which of the two applies unless you already know what N means. The same goes for L("DefaultAudioType"). Choosing the wrong helper when adding a new setting would not fail loudly. Users would just find their data shared between languages, or missing, after switching languages.

I'm going to rename L to LanguageKey and N to ScopeKey. Each name states what the prefix is, and the pair reads as parallel. I considered a single helper that takes an enum argument, or folding the prefix into GetString and SetString. Both change more than the problem needs. A wrong prefix choice would still compile. Call sites would also get noisier, and some of them, such as GetHymnVersion, append a suffix after the prefixed key. Plain renames keep every expression the same shape. That makes review easy and keeps the stored key strings byte-for-byte the same. This matters because existing installs already hold values under keys like "esDefaultPlayMode" and scope-prefixed "UserLists".

The doc comment on ScopeKey currently says "L-keyed settings". It needs to say "LanguageKey settings" so it keeps pointing at something real. I'll leave the other comment wording as it is, since it already describes the grouping correctly.

The call sites follow from the helper they use. ScopeKey covers UserListsJson, FavoritesCsv, PlaylistCsv, GetHymnVersion and SetHymnVersion. LanguageKey covers DefaultAudioType, DefaultPlayMode, GetQuality and SetQuality (both through Globals.QualityPrefFor), GetStorageRoot and SetStorageRoot (through Globals.StoragePrefFor), the four color properties, DefaultHimnoType and DefaultAnimation. Keys without a prefix, such as "DownloadOnPlay" and "ActiveKareoke", stay unprefixed. I must not move any call from one helper to the other while renaming, because that would be a real behavior change hidden inside a refactor. Both helpers are private, so nothing outside the class should break. A search across the project for any other L( or N( usage against this type is still worthwhile, in case reflection or a partial declaration exists.

All the validation logic stays as it is. That includes the English-forces-Instrumental rule, the EHD-only-for-NotesImgs rule, the whitespace-path fallback to DefaultDataDir, and the NotesImgs fallback when the language has no sheet music. I won't touch it.

A test should pin the key strings rather than the method names. For a Portuguese variant whose ListsScope differs from its Language, setting FavoritesCsv should write under the scope prefix, and setting DefaultPlayMode should write under the exact language prefix. Values written with the old keys by a previous build should read back unchanged. A round trip through SetHymnVersion and GetHymnVersion should land on ScopeKey("HymnVersion") plus the hymn number.